When the Export Database Tables window is opened on a database whose tables cannot be listed (for example, a SQLite file in a folder that doesn't exist), the failure escapes silently or crashes instead of being shown to the user. The error message should appear in a message box.

In DatabaseExportV14Form, the constructor hooks Shown with an async lambda that just awaits LoadTables(). That lambda is effectively async void, so if the provider throws while listing tables, nothing catches the exception. It goes up through the WinForms synchronization context as an unhandled exception rather than telling the user what went wrong. The fix is to wrap the await in the handler in a try/catch and show ex.Message in a MessageBox owned by the form, titled "Export". I'm doing it there, not inside LoadTables, so that any caller of LoadTables still sees the exception. The Batch Export and MySQL dump windows have the same Shown pattern and get the same treatment, titled "Batch Export" and "MySQL Dump". The dump window's import-script buttons also get the same treatment.

A test should open each window through the main form's menu handlers with a SQLite connection string pointing into a missing directory. It should then check that a message box titled "Export" appears for this form, alongside the other windows' titles.